The market view's "where to get this item" panel and its chart legend are out of step with the rest of the market view, which is being reworked so that the view builds more of itself in code. The calls that build the source groups and their lines, and the calls that draw the legend swatches, must match the helpers the view now provides. Each swatch should be placed on its own legend entry's canvas, named at the call. The NPC, crafting, harvesting, loot, shop and unknown-source cards, and every legend entry, should look and behave as they do today.

This section does two things. First, it turns an item's sources into a list of groups. A merchant line shows one or more merchants and, when tokens are accepted, the currency: tokens, or kamas or tokens. Crafting and harvesting show one line per trade and level, and harvesting with MetierId 1 gets the generic base-trade label. Loot shows one line per monster, with its level or level range, up to two dungeons or zones, and a boss or archimonster tag, plus an "and N others" line when AutresPorteurs is above zero. A shop group is added when Boutique is set. If nothing matched, a fallback group with a null key says the source is unknown. The host grid then takes Math.Min(3, liste.Count) columns. Second, it draws the legend: for each kind ("aire", "col", "vol", "masque", "mediane", "bande", "demande") it builds a small Path, Rectangle or Ellipse and positions it at a fixed offset. The small canvas `toile` then goes into a horizontal StackPanel entry.

The problem is that these calls no longer match the rest of the view. The group builder and line builder are now called ayx and ayy. I don't know why they have those names, but they are what this section has to call, with the same arguments: a key, a title and the child elements for the group, and a title, a detail text and an optional tag for the line. The legend helper ChevronnerDans took only the element and two offsets. That means the target canvas came from somewhere implicit, and that doesn't hold up as the view moves away from named XAML fields toward state it builds itself. PoserSurLaToile takes the canvas as an argument, so each call says exactly where the swatch goes.

I'm passing `toile` explicitly rather than keeping the old helper and giving it a field to write into. A field would be state shared across legend entries. If two entries were built in a row, or one was rebuilt later, a stale target could quietly put swatches on the wrong canvas. With the canvas as a parameter, each swatch is tied to the entry it belongs to, and `toile` is already in scope right where it is added to `entree`.

The edge cases are mostly in the numbers, which must not change. The offsets include negative values ("masque" at 4, -1 and "bande" at 5, -1) and fractional ones (the median dot at 5.5, 1.5). The new helper probably sets Canvas.Left and Canvas.Top, and it has to accept doubles and negatives the same way the old one did. "aire" and "mediane" each place two shapes on the same canvas, and the order matters: the filled area goes under its border line, and the dot sits on top of the median line. On the sources side, the unknown fallback still passes a null key, so the group builder must accept null. The rank tag must stay optional: when `rang` is null, no tag is shown.

Other work goes with this. The view's service and icon delegates are becoming nullable and no longer readonly, and many named controls are going away, so any code in this section that touches them needs a look for null handling. Briques gains CleType and an optional `bulle` on Pastille, and the chart code now reads Jour and PrixUnitaireMedian, so those must build together with this section. I should also check whether anything else still calls the old legend helper or the old group and line builder names.

A test should pin down the sources panel. Given a source with merchants, crafting, harvesting, loot and shop, it should produce one group per kind in that order. An empty source should produce exactly one unknown group. The column count should be capped at three. For the legend, each kind should put the expected number of children on its own canvas, one or two, at the expected offsets, and no swatch should end up on another entry's canvas.